Flash asset paths such as "flashs/ui_seawar-swf.bytes" are typed out as raw strings at every call site across the battle code. A typo or a renamed bundle silently breaks loading. Each asset bundle path should be defined once and referenced everywhere, so renames stay consistent.

Today this file builds the sea-war battleground by calling Flash.GetMovie with the literal "flashs/ui_seawar-swf.bytes" three times: for "bg", "jiaban" and each "tong" tile in the column loop. The same literal, and others like "flashs/ui_war-swf.bytes", "flashs/sfx_spell-swf.bytes" and "flashs/monsters-swf.bytes", are repeated across many battle classes. The compiler cannot catch a misspelled path. Moving a bundle means hunting down every string.

I am putting named constants on Flash (SEAWAR, ATTCITY, SPELLS, BATTLE, MONSTERS, UI_BATTLE, UI_SAMPLE, ITEMS) and routing every GetMovie and PreLoadFlash call through them. A local constant per file would only move the duplication around. Each constant has to hold exactly the string it replaces, or loading changes. Some names do not match their file names, for example UI_BATTLE for ui_war and SPELLS for sfx_spell, so those mappings need a careful check. A simple test should load each constant through Flash and pin that it resolves, and that no raw "flashs/" literal is left in battle code.